The clan storehouse history tab lists each entry by a bare internal key such as "h0" or "h1". Players cannot tell who sent what. Each entry should instead name the clansman and list the resources he sent, with their amounts.

Right now the AllianceCityStoreHistoryItem constructor sets Text to data.Key. That is only the entry's identifier from "hkk", so the history tab carries no useful information. The server entry also carries the sender under "usr" and the resources under "rss", each with "rid" and "v". So I am exposing User and Resources on ResourceHistoryData, using the cached-getter pattern Key already uses.

In the item, I build the text as the user's name from DataHelper.GetUserName, then ": ", then the resources joined by ", ". Each resource is its AllianceResourceId plus the value formatted by Helper.ConvertDoubleNumberToString, so amounts read the same as elsewhere. If "usr" is missing, I fall back to the key rather than failing. The client test should pin the exact strings, "Lagertha: WoodExt 500" and "Ivar: StoneExt 300, MetalExt 200". Those cover one resource and several. The test's mock history data probably needs updating to include usr and rss.